Under Mono, typing a new settlement type or charge status into the empty last row of the grid does nothing. The text is dropped and never saved, so users cannot create new entries in these lists. They need a dependable way to add a row, fill it in and have it stored when they press Gravar.

ctlSettlementTypes binds a DataGridView with AllowUserToAddRows set to true and relies on the grid's placeholder new row for adding types. On Mono the grid loses whatever is typed into that row, so nothing new ever reaches the bound list. Trying to work around the grid's commit logic would be fragile. My plan is to turn AllowUserToAddRows off and put a "Novo" button next to Gravar. Its handler calls a shared AddNewRow extension in VELTADEX.Shared, passing "Description" as the column to edit. That extension probably adds an item to the bound list and starts editing that cell. Deleting rows and the Save event work as before.

frmChargeStatuses has the same fault, so it gets the same treatment: a btnNovo in the designer and a handler calling AddNewRow. The existing tests picked the only button with Single(), and that now matches two buttons, so they should select by the "Gravar" text. One test should click Novo, type a description and document text, save, and then look up the stored row by its description.